Our embedded SELECT … INTO calls declare their output column types with bare integer casts such as (PBDataType)10. A reader has to know the enum's numeric layout to tell that these columns come back as strings, and the casts would quietly go wrong if the enum were ever renumbered. Every such call that reads string columns should state the type by name. Query behaviour must stay exactly as it is.

In this file, ws_set_traveller_propsys_db_connection and of_setup_propsys_connection both read sys_property from sr_parameters through PBSQL.Select. Each passes a one-element PBDataType array holding (PBDataType)10, then casts outValues[0] back to PBString and trims it. The magic number is clearly meant as the string type, since the result is treated as a PBString right away. Nothing in the call says so, though. I'll replace the cast with the named member PBDataType.String.

I need to be sure that PBDataType.String is really the member with value 10. If it isn't, this becomes a behaviour change, not a readability fix, so I'll check the enum definition before relying on it. The same pattern shows up across the project: the request-type lookup, the requester-name lookup with seven string columns, the name search's two sys_property reads, and the action web service's several selects. All of them should move together so no stray (PBDataType)10 is left behind. A project-wide search for "(PBDataType)" should confirm that only string columns used it this way. Any other numeric casts still need a look, and I'll only rename them if their columns are confirmed to be that type. The SQL text, the DBOutputVarInfo entries, the input binds and the use of sqlca stay the same, so the only thing a test needs to pin down is unchanged results. A test should confirm that sys_property still arrives as a PBString with the same value, and that the surrounding checks behave the same whether the column is padded or not.